In the main window's ribbon, the New Project, Edit Project and Save As Project buttons do nothing. They only show a "not joined yet" notice. Users need these buttons to create, edit and copy projects from the main form. Each finished action should leave the resulting project current, shown in the window, and noted in the message log.

Right now each of the three ribbon handlers only calls NotJoinedYet with its button caption, so none of the actions is reachable. The project dialog FrmProject already takes a FormActionType. Its validation treats New and Copy as the actions that need the duplicate-name check, and treats Edit as the update path. So each handler only has to open that dialog in the matching mode. A separate dialog per action would repeat logic the form already has. Before the dialog opens I check CheckEditMode and return early if it fails, probably so no switch happens while editing is active. If the user cancels, I return without doing anything. On OK I call SwitchProject with form.Project.Name and both flags true, then log the action with AddMsg.

Edit keeps the same name, but I still switch so the reloaded settings take effect. The tests should check four things, one being that Edit changes the description. After New, the project appears in ProjectManager.ProjectNames, it is current, and the window title ends with its name. Empty or taken names, including one with a trailing space, are refused. Save As keeps the source project's settings under the new name.